The sales-return notice data class wraps every call on the K3 connection in a cast to ClsSqlHelper. It also casts each detail line to ClsXs_SeOutStockBackBillSub_K3 before adding it to DetailColl. The same pattern appears in several other DAL classes. These casts add no checking and make the duplicate-number check, the two deletes, the delete transaction and the bill load harder to read. They also suggest the connection might be of some other type. Please remove this noise across the DAL classes. Behaviour must stay exactly as it is: same SQL, same connection, same transaction handling and the same messages.

Today the class works through oK3Cn everywhere. Each method first copies it into a local (oCns or OCn) cast to ClsSqlHelper, then calls RunProcReturn, RunProc, BeginTran, Commit or RollBack on that local. The duplicate bill-number check does this, and so do DeleteBillSub, DeleteBillMain and DeleteBill. In DeleteBill the catch block even re-declares its own cast copy to call RollBack. The load method casts once and reuses oCns for both the SEOutStock header and the SEOutStockEntry lines. Each detail line is also cast to ClsXs_SeOutStockBackBillSub_K3 before it goes into DetailColl.

The casts look like they come from a time when the connection fields were typed more loosely than ClsSqlHelper. Other DAL classes already call oK3Cn.RunProcReturn and oK3Cn.BeginTran directly with no cast, so the field is probably declared as ClsSqlHelper in the shared base. That would make every cast here an identity conversion. Before I strip them I still need to confirm the declarations of oK3Cn and oCnK3, and that Cls in the detail loop is declared as ClsXs_SeOutStockBackBillSub_K3. If any of these turns out to be looser, the compiler will tell me.

I considered a smaller fix that keeps a single typed local per method. That would still leave the hint that oK3Cn is something else, and it would still duplicate the handle in DeleteBill's try and catch. Calling oK3Cn directly makes it obvious that BeginTran, the two deletes, Commit and RollBack all go to one connection object. That matters, because the comment says the deletes must share one transaction so a notice never keeps lines without a header, or the reverse. The same reasoning applies in the other classes: the ZPStockBill save casts this.oCnK3 for BeginTran, RunProc, Commit and RollBack. In the receive-bill code, the casts of omodel to ClsXt_BaseBillMain go away too, since omodel already exposes HInterID, HBillNo and HDate.

Behaviour should not move at all. The duplicate check still treats any matching row as a duplicate and ignores the count. A key that matches nothing still commits and reports 删除单据成功. Any exception still rolls back both deletes and returns false with the error text. The load still returns false with 单据未找到 for an unknown key, and zero detail lines still count as success. One small edge: with no cast in the catch, the RollBack path no longer has a cast that could in theory throw while handling the original error. That only holds if the field really is ClsSqlHelper, and I am not relying on it for anything.

The change has to reach every DAL class that casts oK3Cn, oCnK3 or oCn to ClsSqlHelper, or casts omodel to its base type. The invoice class reading Xs_ClearCustInvoiceBillMain through oCn is one of them. Its comment should then describe oCn as the local database connection, as opposed to the K3 one. I should search the project for "(ClsSqlHelper)" and "(Pub_Class.ClsSqlHelper)" so I don't leave stragglers.

For tests, I want to pin down that nothing observable changed. Saving a notice with a bill number already used by another FInterID of the same FTranType must still be flagged as a duplicate. Deleting must remove both SEOutStock and SEOutStockEntry rows in one transaction. A forced failure in the second delete must leave the line rows in place, since rollback undoes the first delete. Loading must return the header fields and every entry line, including FSourceTranType and FSourceBillNo, into DetailColl in order.